Bosses currently have the same 150 HP as a single health bar, even though a boss fight runs through three phases. As a result, fights go on far longer than intended, because each phase starts with the full 150. The max HP value for bosses should mean the health of one phase, with each boss's total ending up at roughly the old 150 spread across its three phases. The table's comment should say this too, so future tuning is not confused.

The s_Enemies table gives every enemy type its component, animator controller, category, max HP and move speed. All four bosses (walker_droid, mutant_bison, army_heli, desert_warrior) use BossEntity and get 150 HP. A boss goes through three phases, and BossEntity probably uses this max HP value to refill its health at the start of each phase. That would make the real total about three times the listed number, which would draw the fights out. I still need to check how BossEntity uses the hp field before I rely on that.

The smallest fix is to treat the table value as HP per phase and set each boss to 60. That gives 180 over three phases, near the old 150 and in line with the elites at 120–140. Another option is to keep 150 as the total and have BossEntity divide it by the number of phases. That would put phase logic into the spawn setup and would break if a boss ever had a different number of phases. Keeping the number per phase leaves the table simple, but the column's meaning now depends on the category, so I'm rewriting the comment above s_Enemies to say that bosses list HP per phase.

The speeds and the non-boss rows stay as they are. A test should spawn each boss, check that it starts each of its three phases with 60 HP, and check that the total damage needed to kill it is 180. It should also confirm that elites and regular enemies still spawn with the HP values in the table.